The till day summary misreports sales put wholly on a customer's account. When such a sale records no cash, card or wallet amount, the summary still counts its full total as cash, card or wallet by its payment method, so the drawer figures look like money was taken. On-account sales should count toward receipts and sales but add nothing to any tender column.

Right now the per-sale breakdown reads TotalAmount, the three Pos*Paid amounts and PosPaymentMethod. If any per-method amount is above zero, anyKept is true and Split uses the stored amounts as they are. If all three are zero, it gives the whole total to whichever method PosPaymentMethod names. That fallback exists so plain single-method sales work. But an on-account sale also has three zeros while still carrying a method, probably Cash, so its full total lands in that column. The sale itself tells me nothing was tendered: its PaymentMode is null. So I'll add PaymentMode to the projection and treat a null mode as "keep the zeros" in anyKept. Split stays as it is.

I still need to check that sales paid partly on account behave properly. They should record their paid amounts, so the existing branch covers them, but I want to confirm that. The checkout test should add a Cash-method sale fully on account. It should raise the receipt count and total sales while leaving the cash, card and wallet totals unchanged.